When a report is built more than once from the same calculation, the anchor numbers in it drift. This happens, for example, when a result row is printed a second time. The numbers arrive zero-based, and each report turns them one-based by changing the calculation itself. A group holding anchors 0 and 2 prints correctly as 1 and 3 the first time, but as 2 and 4 the next. This affects both the ZALNERIA and the ACP engine. Every report of a calculation should show the same one-based numbers, however many times it is produced.

Both `Pdf` constructors take the caller's calculation and rewrite its anchor numbers in place. The ZALNERIA one walks frames, beams and supports. In each support it replaces `anchorsInvolved` with a +1 copy in the concrete cone, concrete edge and no-concrete-base-material groups. The ACP one does the same for `anchorId` across the failure group lists in `finalData` and for the shear fail bodies in `edgeCaseList`. Because `Select(...).ToList()` is assigned back onto the group, the shift sticks in the caller's object. That is intended, but a second `Pdf` built on the same calculation adds another 1. The comment on the ZALNERIA constructor already names this hazard.

The mutated numbers cannot tell whether they have already been shifted. A value of 1 may be a zero-based second anchor or a polished first one. Guessing inside the constructor is therefore not possible. Some party has to know whether this calculation has been through a report before, and only the caller knows that.

One alternative is to leave the calculation untouched and shift copies only for the report. That is awkward, because the report keeps `resultData` and `ACPResultData` as references and serialises them whole. I would have to deep-copy the result graph or rework how the anchor lists get into the output, and that is a much wider change. Another option is to never shift and instead add 1 wherever the numbers are printed. That would touch every consumer of the serialized data. The smallest honest fix keeps the existing in-place polishing and makes it conditional. I will add a `polishData` argument to both constructors and wrap each whole shifting block in `if (polishData)`. The rest of the constructor, from `projectData` on, runs as before. I will also update the doc comments and the inline comment to say that only the first report of a calculation polishes.

On the ZALDETIX side, each `ResultRow` holds its calculation. I will give it a `polishData` field defaulting to true, so the row's first report passes true. The code that builds a report from a row then needs to pass the row's value and clear it afterwards, so later reports pass false. I still need to check every other place that constructs `Pdf`, including the ZALNERIA application's own callers. They may build fresh calculations each time and can pass true, but that needs a look rather than an assumption.

Edge cases to watch. If an exception occurs after shifting but before the flag is cleared, the next attempt would shift again. Clearing the flag right after construction keeps that window small. Rows that are now marked unsuitable with verdict −1 and never calculated probably produce no report. If they do, the flag simply stays true. In the ACP path every group list must stay inside the guarded block, so the existing warning about a list missing from the shift still applies as written.

For tests, the existing ACP edge test has to pass `true` and should still see one-based numbers everywhere. I want a new test that builds a report from the same calculation twice, the second time with `false`. It should assert that the anchor numbers in both serialized reports are identical and one-based. A matching case for the ZALNERIA engine would check the three support group lists the same way.